The asynchronous read/write completion paths and the data-received dispatch in the serial port class all unpack an untyped object[] state bag that is simply called "array". Someone reading a completion callback cannot tell what the slots hold without hunting down the place that built the array. The layout is easy to get wrong, because the casts rely on fixed indices. Please rename these locals so each name says what the bag carries. Keep the behaviour exactly the same. This is a readability cleanup so future changes to these callbacks are less error-prone.

Today the async plumbing passes state through ThreadPool callbacks as a plain object[]. In the write and read begin paths, when an operation goes pending, I build a two-element array holding the SerialPortTransfer and the AsyncCallback. I hand it to ThreadPool.RegisterWaitForSingleObject with an infinite timeout and one-shot execution. Both OnAsyncOperationCompleted overloads, the (state, timedOut) one and the (state) one, cast state back to object[] and pull the transfer from index 0 and the callback from index 1. The data-received handler does the same with a three-slot array: queued byte count, event-char flag and EOF flag. Every one of these locals is named "array", which says nothing about the contents.

The problem is only naming. The index-based casts are a contract between the producer and the consumer, and the contract is invisible at the point of use. In the two completion overloads and the two begin methods, I'll call the two-slot bag transferAndCallback. The name spells out the order, transfer first and callback second. That matches the indices used at both ends, so a reader can check producer against consumer at a glance. In the data-received handler, the existing comment already documents the three-slot layout. There I'll use eventData, since it feeds the event args directly and a name listing three items would be clumsy.

I could replace the object[] with a small typed state class or a tuple. That would remove the casts and the index contract entirely. It would also touch the method signatures used by RegisterWaitForSingleObject, and probably whatever queues the data-received work item with its three-element array, which I'd need to check. I want a change with zero behavioural risk that can be reviewed in seconds, so I'm keeping the shape and renaming only. A typed state object can come later as its own change.

There are few edge cases because semantics don't change. The "as object[]" casts stay as they are, and so do the index positions, the -1 timeout and the true execute-once flag. The disposal and open checks in the second completion overload are also untouched. I do need to rename every use inside each method consistently, including the argument passed to RegisterWaitForSingleObject, or the build breaks. The locals are method-scoped, so nothing outside these methods should reference them. I'll still let the compiler confirm there are no stray uses.

For tests, the existing async read/write behaviour is what matters. A begin/end write and read that goes pending should still invoke the user callback and mark the transfer completed. The DataReceived event should still report BytesInRxBuffer, IsEventCharReceived and IsEofCharReceived in the right slots. If coverage exists there, running it unchanged is enough. If not, a test that checks those three fields map correctly would pin the index contract this rename makes visible.